The comments above several tests in the traffic test class start with labels like "Job 1", "Job 2", "Job 3", "Job 4" and "Job 7". These numbers point to an outside work list that readers of the code cannot see, so they mean nothing and only add noise. Remove the labels and keep only the text that explains what each test checks. Test behaviour must stay exactly the same.

The comments above tests in TrafficTests, such as LaneIsPlacedAroundThePlayerAndKeptAroundIt, RemoverDestroysOnlyCars and PoliceCarComesAtTheNearestLiveToken, begin with "Job N". The numbers are not even continuous: 1, 2, 3, 4 and then 7. Nothing in the test code says what they refer to, so a reader gets no help from them. The rest of each comment is useful because it explains the numbers the assertions depend on, like the 82..112 placement range, the {50,50} weight split and the 85 < 86 pruning rule. I will strip only the prefix and capitalise the first word where the comment now opens a sentence, so "oncoming" becomes "Oncoming" and "the token" becomes "The token". The "Job 4" comment above RemoverDestroysOnlyCars has nothing after the label, so I will drop that line entirely. The test name already says what it checks.

I could instead replace each label with a longer description, but the other comments already describe their tests well. A fuller rewrite is beyond this cleanup. The second line of the police car comment does not carry the label, so it stays as it is. No code, attributes or InlineData values change. That means there is nothing new to test: the suite should simply build and pass as before. Other test files may have similar labels and probably deserve a check, but this change covers only this file.